The lookup caches in the XID2MSS class get stuck after a failed first load. If the database is unavailable or a read breaks off partway through, the cache is kept empty or half-filled for the rest of the process. Every later lookup then misses, and the only fix is a restart. A lookup can also run against a table that another call is still filling. I want a cache to count as loaded only once its whole table has been read, so that a failed load is tried again on the next call. The class documentation should describe this behaviour.

Each lookup in XID2MSS has the same shape: if its static dictionary field is null, it opens a SqlConnection, reads the mapping rows and caches them. The field is assigned a fresh empty dictionary before the connection is even opened, and the rows are added straight into that field. The comment in StoreXID2MSS says so openly: later calls treat the cache as loaded while it is still being filled.

That ordering causes the trouble. The null check is the only thing that marks a cache as loaded. If something escapes partway through, such as a failure to open the connection, a broken command or a dropped reader, the field is already non-null. Every later call skips the load and uses whatever rows made it in, possibly none. Nothing in the class resets the field, so the gap lasts as long as the process. A second caller arriving while the first is still reading also passes the null check and looks up keys in a dictionary that is being changed under it.

I fill a local dictionary and assign it to the field only after the using block for the connection has finished. If the load throws before that point, the field stays null and the next call tries again. The field is only ever null or complete, so no caller sees a half-filled table. I considered other ways that the code suggests. I could reset the field to null in a catch or finally, but the catches that exist now only handle per-row problems, and I would have to add one to all ten methods and keep it correct. Lazy<T> or a lock would add structure the class does not use anywhere else. Assigning a local at the end is the smallest change, and it reads the same in every lookup.

Some edge cases need care. A row that fails conversion is caught per row and skipped, and a duplicate key raises ArgumentException, which is caught per row in at least ReasonXID2Desc and probably in the others. Neither of these ends the load, so a table with a few bad rows still gets cached, just as before. An empty table still produces an empty dictionary that is cached for good. That is a completed load, not a failure. Two concurrent first calls may now both load, and the second assignment simply replaces the first with an equal table. That costs an extra query but gives no wrong answers. I still need to check which exceptions actually escape the using block in each method. If one of them is swallowed inside, the local would still be assigned after a partial read.

The change has to be applied the same way to dictStoreXID2MSS, dictStoreXID2ISO4217, dictTerminalXID2MSS, dictEmployeeXID2MSS, dictTenderXID2MSS, dictCurrencyXID2MSS, dictTaxXID2MSS, dictTogTreeXID2MSS, dictReasonXID2MSS and dictReasonXID2Desc. In each one the Add calls move to the local, and the field is assigned at the end. The class summary should say that nothing goes back to the database once a load succeeds. The comment in StoreXID2MSS should describe the new ordering instead of the old flaw.

A test should make the first load fail, for example with an unreachable ConnectionString. It should then restore a working database and check that the next lookup finds a known key. A second test should show that once a load succeeds, later changes to the table are still not seen. A test with malformed rows should show that they are skipped and the rest of the table is still cached.